Two item-tree lookups by code still paste the code into the SQL text and double its apostrophes by hand. One walks the tree's root nodes; the other checks whether a typed code already exists before saving. Both should hand the code to the database as a value, the way the cost-code form is being changed. A code with quotes or other odd characters should then be matched exactly as typed, and all the code lookups should work the same way.

Today the root-node loop reads each node's Name into NDCOD. For every node it opens rs on Itmtree, filtering on dcode1, with the code concatenated into the string after Replace doubles any single quotes. If a root has no row, it exits the sub. The duplicate check does the same with Trim(Txtaccno.Text) against DCODE1 and raises the MSGS_FTRE(1) message when a row comes back. Both depend on that quote-doubling to keep the literal intact. That ties correctness to the escaping rule and not to the value itself.

I'll switch both to an ADODB.Command with a single ? placeholder and an adVarWChar input parameter of size 255. In the loop I create the command and parameter once, before iterating, and only assign prmCod.Value = NDCOD on each pass. That avoids rebuilding a command per node. The duplicate check runs once, so I can pass the trimmed text straight into CreateParameter. I keep the adOpenKeyset cursor, the adLockPessimistic lock, and the BOF/EOF checks as they are, so behaviour downstream of the open doesn't move. The Trim on the textbox stays as well. I still need to confirm that rs.Open accepts a Command source together with the separate cn argument. If it doesn't, the command's ActiveConnection has to be set instead. Form26's costCOD check gets the identical treatment, so the pattern stays consistent.

For edge cases: the 255 length should cover the codes, but I should check it against the DCODE1 column width. The loop reopens rs each iteration, so it must still be closed between passes as before. A test should save or look up an item code containing an apostrophe and prove it is found exactly. It should also prove that entering an existing code still triggers the duplicate message, and that the tree walk still visits each root without error windows.